In the Forms grid cell value connector, the local names are confusing. The JSON token read from macroParamsDictionary.FormGuid is called formGuid, and the parsed Guid is called formGuidGuid. Readers keep mixing up which is the raw token and which is the parsed value. The names should make that plain, and behaviour should not change.

Right now the connector reads macroParamsDictionary.FormGuid into a variable called formGuid, but that variable holds a JSON token, not a Guid. It returns null if the token is missing. It then parses the token's text into formGuidGuid, returns null when that is Guid.Empty, and builds a "forms-form" Udi from it. The doubled "GuidGuid" shows the naming has drifted. A reader seeing formGuid expects a Guid and meets a token. I'm renaming the token to formGuidToken and giving the parsed value the plain name formGuid, so the one a reader cares about gets the natural name.

This is a pure rename. The null check on the missing token, the TryParse path that leaves Guid.Empty on bad text, the Guid.Empty rejection and the SingleOrDefault duplicate guard all stay the same. The same kind of tidying applies to similarly misleading names elsewhere, for example a Guid parameter called path and a UTF8Encoding called writer. Existing tests should pass unchanged. At most I'd add a check that a malformed FormGuid still yields null.